Licences with a yearly or monthly period show the wrong expiry date and too few remaining days. A one-year key ends on its setup day, and a two-month key loses a month. The expiry date should be one day before the full period ends, matching the day-period behaviour.

For `PeriodUnit.Year` and `PeriodUnit.Month`, `ExpiredDate` is computed as `SetupTime.AddYears(PeriodValue - 1)` or `AddMonths(PeriodValue - 1)`. The nearby comment explains the intent: the static overload adds a day back, so the stored date must be the last valid day. But subtracting a whole unit instead of a single day removes far too much. With `PeriodValue` of 1 year, the expiry equals the setup date. The comment's own example is also inconsistent: it says 31 days remain for a 30-day period.

I'll add the full period and then step back one day, using `AddYears(PeriodValue).AddDays(-1)` and `AddMonths(PeriodValue).AddDays(-1)`. I'll also correct the comment to say 30 days remain. This keeps the existing overload contract intact instead of changing how it adds the day back. That matters because other callers probably rely on it.

Month-end and leap-day setup dates follow .NET's clamping in `AddMonths` and `AddYears`, which seems acceptable. A test should check two things for a key set up today: a one-year and a two-month key each report `ExpiredDate` as today plus the period minus one day, and `CountDownDays` equals the full span in days. A helper that stores a key in the test database is needed for this.